The Klondike stock-and-waste dealing code in CreateCardsKlondike is hard to read. Each time it nudges a card's height or resets a card's rotation, it goes through throwaway locals named temp, temp1, temp2 and so on, up to temp6, and every branch reuses the same names. Nothing about the names says what the step does, such as lowering an old waste card, lifting a freshly dealt card or turning a recycled card face down. I want this section cleaned up so each step reads for what it does. Game behaviour must not change at all: the same positions, heights, rotations and order of operations.

Today the waste-handling part of this class does the same small job many times. It reads a card's transform.position into a local Vector3, changes its y, and writes it back. When the earlier waste cards card1, card2 and card3 are pushed onto HelperArray, each one is lowered by 4 so the next three dealt cards lie above it. When new cards are popped from DeckArray, card1, card2 and card3 are lifted to y 1.5, 2 and 2.5 before MoveCard is sent. Each of these goes through a float temp holding the target value and a Vector3 temp2 holding the copied position. Those two names carry no meaning, and they are declared again in every sibling block.

The recycle loop is the worst case. When the stock is turned back over, each card in DeckArray gets its rotation changed in two passes. The first sets the Euler x angle to 90 through temp1, temp2 and temp3. The second sets the Euler y angle to 0 through temp4, temp5 and temp6. That is six locals for two assignments, and two of them are ints holding angles.

What is needed is descriptive naming and less indirection. For the position tweaks I will drop the scalar temporary and assign y directly. For lowering, that means setting y from the card's current position.y minus 4. For lifting, it means assigning the literal 1.5f, 2 or 2.5f. The Vector3 copy is named by intent: lowered where old waste cards are pushed down, and lifted where new ones are raised. For rotation I use turned with angles for the x step, and levelled with levelledangles for the y step.

One alternative would be to fold the two rotation passes into a single eulerAngles edit, or to replace them with Quaternion.Euler. I am not doing that. Reading eulerAngles back from a quaternion after changing x can give a different decomposition, so doing both edits in one pass might not produce the same final rotation. Keeping two separate read-modify-write steps preserves today's behaviour exactly. Likewise I am not pulling a shared helper out of the three near-identical card blocks, because the card2 block calls DetachChildren, the card3 block does not, and I want to leave that asymmetry untouched while only cleaning up names. A direct edit of transform.position.y is not possible either, since position returns a struct copy. The copy-modify-assign pattern therefore has to stay.

I also have to check scoping. The new names are declared inside each if block, or inside the loop body, just as the temps were. That means the repeated names lowered and lifted in sibling blocks do not clash. The lifted inside the nested card2 and card3 branches sits in a deeper block than card1's lifted. I should confirm it is not in an enclosing scope of the first one, because C# rejects a local that shadows an outer local. From the structure those look like separate sibling if blocks, so it should compile, but the build will settle it. Rotation angles written as int literals become 90 and 0 assigned to float fields, which is the same implicit conversion as before.

No other code should need changes, since only locals are touched. To pin the behaviour down, a play-mode test can deal three cards from a fresh stock and check they land at y 1.5, 2 and 2.5. After another deal, it can check the previous waste cards have y reduced by 4. After exhausting the stock and recycling, it can check each card's eulerAngles have x at 90 and y at 0.